Several lab props misbehave on the server, and the current tests don't catch it. A cube riding the turning platform loses any turn of its own and ends up matching the platform's rotation. A platform set to a limited tilt does not swing between -45 and 45 degrees. The rotationTest helper leaves `b` holding a rotation difference, not facing along `c`. The tests should also check that the testest object, walked off its platform, stays at the edge at height 2. These props are the reference cases for moving-surface behaviour, so they need to behave correctly and stay that way.

The props test starts the lab with `Play.Start`, checks that the riding cube keeps its position relative to the platform, and moves on to the other props. The cube's rotation is never checked. The prop code it exercises stores `diffRotation = platt.rotation`, which throws away the cube's own turn. In `rotateCollider`, the limited tilt flips the axis whenever the local z angle is above 45. Since euler angles wrap to 0–360, that also includes angles just below 360. The branch for angles under 315 multiplies by 1 and does nothing. In `rotationTest`, `b.rotation` is overwritten with a from-to difference after being aimed.

Along with fixing those props, I want the test to pin each behaviour down. For the cube, I need to turn it to 30 degrees before the cube captures its offset. `Play.Start` probably already runs frames by then, so I build a `Game` directly on a free port, set the rotation, advance one frame, and then take the baseline. After the run, the cube's rotation relative to the platform must still be 30 degrees about y. For the tilt, I reset the platform to identity and give it a negative z axis of 0.5 per frame with `limitRotation` on. I then wait first for z to land between 300 and 320, which is the -45 side, and then, within 200 frames, between 30 and 45. That proves the tilt swings both ways without running away. The wrapped-angle edge is exactly what the fixed conditions split at 180.

In the player test, I read `b` from the rotationTest component and require its world yaw to match `c`'s within one decimal. I also hold Vertical for 30 frames and require testest's y to be 2 to three decimals. Whatever keeps testest at its platform edge probably lives in the unseen files and still needs a look if that assertion fails.